The DS899 packet classes are noisy to read. Many property getters copy a byte or a computed value into a throwaway local only to return it on the next line. Several members spell out fully qualified framework names such as System.Collections.Generic.List and System.Text.Encoding inline. Sibling files in the same namespace are being tidied the same way. I want this file brought in line: shorter, more direct getters and plain type names. Every decoded value must stay exactly the same, including which data lengths are accepted and what is returned when the data is missing or the wrong size.

Most of the response classes here expose a property that reads DataSegment.Data. The OperateResult-style getters check that Data is non-null with Length == 1, store Data[0] in a local byte b, and return it cast to OperateResultEnum. Otherwise they return OperateResultEnum.None. A few byte getters use Length >= 1 or Length == 1 and return the byte itself, or 0. Two integer getters combine Data[0] shifted left by 8 with Data[1] into a local int rtn before returning it. One requires Length == 2 and the other Length >= 2. Two string getters copy three bytes into a buffer at offset 0 or offset 3, decode them with System.Text.Encoding.ASCII into s1, and return s1. The card-list members use System.Collections.Generic.List<byte[]> in full.

None of this is wrong, but the temporaries add nothing. There is no logging, no breakpoint-worthy branching, and no reuse of the value. The inline namespaces make the signatures harder to scan. The other DS899 files are getting the same treatment: temporaries folded into the return, and fully qualified ByteTools calls shortened after a using for DORDETEC.Common. Leaving this file in the old style would make the namespace inconsistent.

My approach is to return each expression directly. That means returning (OperateResultEnum)DataSegment.Data[0], DataSegment.Data[0], the shifted sum, or Encoding.ASCII.GetString(rtn), and writing List<byte[]> in AllCards and SetPackageData. I could go further and collapse each getter into a single conditional expression. I won't, because that changes the shape of every guard and makes the review about more than naming. The existing if-then-fallback structure stays, so each fallback value remains visible next to its condition.

The important constraint is that behaviour does not move. Casting a byte to the enum directly is the same conversion as casting the local. The shift expression was already typed int before being assigned, so returning it directly yields the same value. The byte getters return the same byte. I must not touch any length condition. Some getters use == and others use >=, and unifying them would silently change which frames decode. The string getters keep their offsets of 0 and 3 and their existing fallback values.

Dropping the System.Collections.Generic and System.Text qualifiers only compiles if the file imports those namespaces. I still need to check the top of the file. If the usings are not already there, I add them. I also need to confirm that no type in the DORDETEC namespaces is named List or Encoding, which would make the short names bind to the wrong thing. The sibling files handle their own imports separately.

There is no new behaviour to test, so a test should lock in the decoding for each touched property. Feed Data of length 1 and confirm the enum or byte comes back. Feed length 0, length 2 and null and confirm the fallback. For the integer getters, check that bytes 0x01, 0x02 give 258, that Length == 2 versus Length >= 2 are respected, and that extra bytes are ignored where >= is used. For the string getters, check ASCII decoding at offsets 0 and 3. For the card lists, a round trip through SetPackageData and AllCards should return the same four-byte card numbers.